Several test classes each carry their own private copy of the code that reads the measurement panel's list into text: one is called Measurements, one Rows, and a narrower ImageRow. The copies should become one shared helper, so the tests read the panel the same way and stay in step when the panel changes.

Today each test class walks the m_measListView inside m_measurementPanel by reflection. Two of them, Measurements and Rows, do it the same way: each subitem's text ends with '|' and each row ends with a newline. The settings tests instead use ImageRow, which joins only subitems 1 and 2 of the first row. The Ui helper class already holds the reflection helpers Field, Menu and Pump, so it is the natural home for a single public static Measurements(FormMain).

I'm keeping the full-table format rather than ImageRow's narrow view, because the other tests compare whole tables. The settings tests then check with Contains on "Image|0.0 °C|100.0 °C|" and the °F row. That also confirms the first column is "Image". In Ui the panel type needs its full name, VALVOBEX.QuickReport.Controls.MeasurementPanel, unless a using is added there. Every caller of Rows, ImageRow and the old private Measurements has to move to Ui.Measurements. The other existing assertions stay as they are and confirm that the output has not changed.